In the CRM.SQLServer data-access classes, the local variable that holds each row read from the database has a meaningless name. In the client goods reader loops it is called `ss`. This makes the code harder to read and review. Each row object should have a name that says what it holds, and behaviour must not change.

In both read loops of this class, every row from the reader becomes a ClientGoodsInfo. The object is built from the six columns (int, int, string, int, int, int), stored in a local named `ss`, and added to ClientGoodslist, which the method then returns. The name `ss` says nothing about the object. The same vague naming shows up in the sibling data-access classes: `ss` for ClientFeedbackTypeInfo, `clientIndustry1` in the industry reader, and `ind_clientstatus` for the status list. I am fixing them together so the layer reads the same way everywhere.

I will rename the local to `clientGoodsinfo`. This follows the type name, the same style I'm giving `clientFeedbackTypeinfo` and `clientIndustryinfo`. The variable is scoped to a single loop iteration, so nothing outside the method refers to it. I am only changing the name. The constructor arguments, column order and list handling all stay as they are. No new tests are needed. The existing data-access tests, if there are any, should keep passing, and a clean build is the main check.